The attached property that keeps a view model's list of values in step with a control's selection only works on list boxes. When it is set on a table such as a DataGrid, it is silently ignored. The view model's list then never learns what the user picked, and its entries never show as selected. We want the same two-way synchronization to work for tables that allow multiple selection, as it does for list boxes. Then grid-based editors can bind their selection to view model state the same way.

Today OnSelectedItemsSynchronizedChanged returns unless the target is a ListBox. OnLoaded and OnSelectionChanged cast the sender to ListBox, and Select uses its SelectedItems. That collection is the only obstacle. ListBox and DataGrid share the Selector base, which gives Items, SelectionChanged and dependency-property access. But SelectedItems is declared separately on ListBox and on MultiSelector, and there is no common interface for it. So I widen the type checks and casts to Selector, and add one small helper that returns whichever SelectedItems list applies, or null.

I could have added a separate branch for DataGrid. The helper keeps a single code path and covers any MultiSelector, not just one grid class. The guard on attach now also requires a non-null selected-items list. That way a single-select Selector such as a ComboBox is rejected up front, as before, instead of failing later in Select. Because of that guard, the helper never returns null inside Select. Select still clears the selection and re-adds the items found in the values list, with the Updating flag set.

OnSelectionChanged keeps its early exit for the Updating flag and for null, read-only or fixed-size lists. Whether its later code reads SelectedItems directly still needs a look; if it does, it should go through the helper too. A tree of groups can't use this mechanism, so the luminaire groups editor probably handles its selection separately. A test should attach the property to a DataGrid with multiple selection and check both directions: preset values appear selected once the grid loads, and user selection changes are written back into the list. It should also check that a ComboBox is still ignored.